The trade-to-search ratio custom field stores the search series sum in the variable named for trade, and the trade sum in the one named for search. The crossed names make the calculation hard to check and easy to break. The accumulators should match their series, with the ratio and zero-search behaviour unchanged.

Right now the loop over the last `day` entries adds `s_ind` into `t_total` and `t_ind` into `s_total`. The averaging step then crosses them back: `s_avg` comes from `t_total` and `t_avg` from `s_total`. The result is still the trade average over the search average times 100, and the zero guard on `t_total` really does test the search sum. So the output is correct. The trouble is that every name points at the wrong series, and the comment has to explain the swap.

I am going to un-cross the names so that `s_total` sums `s_ind` and `t_total` sums `t_ind`. The guard then becomes `s_total != 0`, and each average reads from its own total. I could have kept the swap and only improved the comment, but then anyone editing the code later would still have to follow the cross. The semantics stay the same, including the 0.0 result when the search sum is zero and the two-decimal rounding on each average. A test should pin a known case, such as trade 50 over search 200 giving 25.00, plus a zero-search case giving 0.0.